When the inch unit is selected, loading the ID and OD US parameter XML files fails on case-sensitive file systems, such as Mono on Linux. The path the code builds has different casing from the file name on disk. Inch-mode parameter loading should work there just as it does on Windows.

In the inch branch, the code builds the path as Application.StartupPath plus "\Xml\IDUSParameter_inch.xml", and the OD loader does the same with "ODUSParameter_inch.xml". The resulting path goes to an XmlDocument. On Windows the file system ignores case, so this resolves. On a case-sensitive file system the lowercase "inch" probably does not match the actual file names, which I expect to be IDUSParameter_Inch.xml and ODUSParameter_Inch.xml. I still need to check the shipped Xml folder to confirm the exact casing. The form's other Mono fix, giving the tab pages the form's BindingContext, suggests this work is about running under Mono.

The fix is to change the literal in both branches to "_Inch". That is safer than renaming the files, since other code may refer to them by name. A search for other "_inch" references is worth doing. The other branch's file name, which is set before the else, is left alone unless it turns out to mismatch too. A test should load both files in inch mode on a case-sensitive file system.